The reset cooldown message always counts down from 10 seconds, so in the editor and when the network is off it shows the wrong wait time. Separately, the Paths component does its setup, including finding the Game object, in a constructor, which Unity does not support reliably. Both should behave correctly.

In Player, the cooldown before a reset is allowed differs: 10 seconds normally, 1 in the editor and 2 with the network off. The "[You cannot Reset for N seconds]" message, however, computes Mathf.CeilToInt(10 - delta), so outside the 10-second case it shows a wrong and often much too large number. The existing comment even admits this. The local cMin is probably the cooldown threshold already compared against delta, so I'll use cMin - delta in the message and update the comment. A test should check that the number shown matches the configured cooldown in each of the three modes.

Paths is a MonoBehaviour whose public constructor calls FindObjectOfType and builds the point list. Unity can run component constructors during serialization and at other odd times, where scene queries are not valid. I'll move that body into Awake. Because Awake runs later, I'll also initialize points where it is declared, so it is never null if something reads it early. The constructor body still needs a look in case it reassigns points. I also need to check that no code relies on the list being filled before Awake.